Several scripts carry redundant casts and doubled component lookups that add noise without changing behaviour. Examples are casting callables to Boo.Lang.ICallable before passing them to delay, and casting an Array to IEnumerable. These should go so the scripts read like ordinary C#, with behaviour unchanged.

In gui_main, loadLevel wraps its ActionCallable in an explicit (Boo.Lang.ICallable) cast before handing it to delay. RandomizeArray casts arr to System.Collections.IEnumerable before building a new UnityScript.Lang.Array from it. Neither cast does anything useful. ActionCallable should already convert to whatever delay expects, and an Array should already be an IEnumerable. The same pattern appears in opponent_kicker, player, replay and Game, along with chained GetComponent calls and numeric casts on literals. I'm cleaning them all up together so the codebase stays consistent.

The risk is overload resolution. If UnityScript.Lang.Array has a params object[] constructor, dropping the IEnumerable cast could pick that overload and wrap arr as a single element instead of copying its contents. That needs checking, and the same goes for whether delay accepts ActionCallable directly. A test should confirm that RandomizeArray keeps the same element count and contents, and that loadLevel still loads the level after 0.5 s.